The glass-scaling code for half mode reads its scale and Y-position lists under a misspelled "harp" prefix, the per-glass line heights sit under yet another misspelling ("harlf"), and the measure-mode line fill fraction is stored in a field called simply `temp`. Nearby data already uses the proper half-mode naming, so these names make it hard to tell which lists belong to which mode or what the float means. I want these fields and every place that reads or writes them to use clear, consistent names, with no change to game behaviour or stored values.

Right now, when a half-mode glass is set up, the code picks a random index into `harpModeGlassScaleList` and forces index 3 when `gdIdx` is 12 or 13. It then reads the scale from that list and the Y offset from `harpModeGlassYPosList`. The line tween reads its target Y from `harlfModeLineY` using `curGlassNum`. In measure mode, a random entry from `MeasureModeSaveNumList` is divided by 100 and written to `GameDataManager.instance.temp`, so 40 becomes 0.4. The logic is fine, but the names are wrong or meaningless. `halfModeMaxList` and `halfModeDecList_1` sit right next to them, so the intent was clearly "half".

I'll rename the fields on `GameDataManager` to `halfModeGlassScaleList`, `halfModeGlassYPosList` and `halfModeLineY`, and give `temp` a name that says what it holds: `MeasureModeLineFill`. Then I'll update every reference. I considered keeping the old fields as aliases or wrapper properties, but that just keeps the bad names around. A straight rename is simpler, and the compiler will flag any reference I miss. There is one catch: these are public fields on a MonoBehaviour. If a scene or prefab holds serialized values for them, Unity will probably drop those on rename and fall back to the initializers. I need to check the scene data, and if values are stored there, either re-enter them or keep the old serialized names. Any other readers of `temp`, probably in the measure-mode fill check, also need a look so they use the new name.

To verify, the project must compile with no remaining references to the old names. The lists must keep the same values, and in particular the half-mode scale list must still have at least four entries, because index 3 is forced. The measure-mode fill must still be the save-number percentage divided by 100, and the line tween must still go to the same per-glass Y as before.